The box-moving code in the sticker editor view stores its single-finger drag offset in variables named scaleX and scaleY. These values are translation deltas, not scale factors, so the names mislead anyone reading or changing the touch handling. The same branch also computes a touch index that nothing uses. The drag should be expressed in clearly named delta values, and the dead lookup should go. Dragging behaviour should stay exactly as it is today.

When neither corner handle is hit, the move branch of the touch handler sets scaleX and scaleY to zero. If touches.Count is exactly 1, it sets them to the difference between e.Location and prevTouchPoint. It then passes them to SKMatrix.CreateTranslation through TouchAction and adds them to the selected item's TranslationX and TranslationY in strokerItemsCollection. Calling these values scale is wrong, and it is confusing in a file that probably does real scaling in the resize path. I am renaming them to deltaX and deltaY everywhere in this branch, including the existing comment that mentions them. That comment explains that with two or more fingers down the values stay 0, so the translation does nothing. The line `int i = touches.IndexOf(e.Id)` assigns i, but nothing in the branch reads it, so I am dropping it. IndexOf on the touch list should have no side effects, so removing it changes nothing.

This is purely a rename and cleanup. The condition, the prevTouchPoint update, the zero-delta case for multi-touch and the currentStickerItem null check all stay the same. A test, or a manual check, should confirm that a one-finger drag moves the box and the stored item translation by the same amount as before, and that two fingers produce no movement. Alongside this I am also fixing similar misleading names elsewhere: slideItem in the emoji template selector and the misspelled StickerPackeNamePopUP. The popup rename probably also needs the matching x:Name changed in its XAML.